This part of CalcSub's hatch search no longer matches the data record definitions it reads. It still asks the FChai records for GroupId4, the NNhai records for GroupId8, and PolygonArray entries for Kai1 and Kai2. Those member names no longer line up with the structures in Poly3D.AllData, so the project probably fails to build at these lines. The routine should read the group ID and the floor range through the members the records now expose. Its behaviour must stay exactly as it is: duplicate groups are still skipped, the same IDs are still recorded, and the 2302 floor check stays the same.

The routine builds parallel lists: HList, HGIDList, HHaiList, PESTTList and PEENDList. For FChai, when bit 1 of ChkGtype is set, and for NNhai, when bit 2 is set, it first calls ContainsIndex to skip any record whose group ID is already in HGIDList. Otherwise it appends the record's tag ("FFFHAI" or "NNNHAI"), its group ID, its index and two coordinates. Later, for each polygon KGRA, it reads a lower and an upper value into the locals Kai1 and Kai2. It also scans PolygonArray from index 1 for LineID 2302 entries whose upper value equals NLR and is greater than their lower value, and jumps to NextCCCHAI when one is found.

The problem is naming, not logic. Each record type currently carries its own numbered group field, GroupId4 on FChai and GroupId8 on NNhai, and the floor range is read as Kai1 and Kai2. The record definitions these lines compile against probably now use GID for the group ID on FChai and NNhai, and FloorFrom and FloorTo for the polygon's range. I will point each access at the new member. The lower value maps to FloorFrom and the upper value to FloorTo, kept in that order, because the 2302 check depends on which one is the upper bound.

I could add compatibility properties on the structures, or leave the locals alone and rename only at the read site. Adding aliases would keep two names for one field alive and invite drift. The sibling files are being edited in the same way: KobHais becomes KOBAhai with GID in place of GroupId7, CChai moves to GroupId3, and point members go lower-case. So a direct rename at each use fits. I keep the local names Kai1 and Kai2 so the rest of the routine stays as it is. Only the source member changes.

HGIDList now holds GID values from both FChai and NNhai. Before, it held GroupId4 values and GroupId8 values in the same list. If the GID members differ in type from the old fields, the stores into HGIDList and the ContainsIndex calls could convert differently, so I need to check that the types line up. I also need to check that a GID is the same value the old field held. Otherwise the duplicate skip would change silently, letting repeated groups through or skipping distinct ones. The 2302 condition uses a non-short-circuiting And, and that stays the same. After renaming, I'll check whether any other file still reads FChai.GroupId4, NNhai.GroupId8, or PolygonArray Kai1 and Kai2.

A test should run the routine on data where an FChai or NNhai group shows up twice. It should confirm that only the first occurrence is appended to HGIDList, with the matching HHaiList index. A second case should cover a 2302 polygon whose FloorTo equals NLR and exceeds FloorFrom, and confirm the NextCCCHAI skip still happens. When FloorTo equals FloorFrom, the skip should not happen.